The OtherShop tests check only part of what the player sees. The ad-bonus test confirms that the present and the Japanese thank-you note appear after the ad click. It never checks that nothing shows before the click, or that the English note stays hidden for a Japanese player. The friend test never confirms that the menu's first sub-menu and its send-message button are up. I want these visible states pinned down so that a wrong-language note or a missing menu is caught.

Today the ads-bonus test opens the bonus pack and reads the i-mobile spot from AdsLog. It clicks that spot and asserts that the friendship points become 130 and that presentImage and thankYouSubPack_JP are active. That still passes if the present or a note was already showing before the click, or if both language notes show together. I'll assert before the click that none of presentImage, thankYouSubPack_JP or thankYouSubPack_EN is active, and afterwards that thankYouSubPack_EN stays off. That keeps the note tied to the click and to the player's language, and the test language here is evidently Japanese. In the friend test, after touchDown_BACK on the event manager, I'll assert that firstSubPack and f_sendMessageBtn are activeInHierarchy. I use activeInHierarchy rather than activeSelf because those widgets sit inside menuPack, so being active in themselves doesn't mean they're visible.

These assertions depend on the scene setup actually building those widgets with the right starting states. The thank-you packs and presentImage must start inactive inside the closed adsBonusPack, and the first sub-menu and send button must start active under menuPack. So I'm extending the OtherShop scene setup alongside. Whether touchDown_BACK really activates menuPack probably needs a look in MenuManager.